A popup list bound to a model value breaks in two cases. When the model already holds a value as the scene starts, the list does not show that value's item. When the model holds a value that is not among the configured values, the list indexes past its items. The list should show the matching item and keep its current selection for unknown values.

Right now Init calls base.Init() first, and only then fetches the UIPopupList and builds the values and items from the config. base.Init probably subscribes to the model and may push the current value straight into DataHasChanged. If it does, that runs while _list and _values are still unset. I'll move base.Init() to the end of Init, after the first selection is assigned. Any immediate notification then finds a ready list and can replace the default first item with the model's item.

In DataHasChanged the loop leaves i equal to _values.Length when nothing matches. The code then compares i only with _selectedIndex and goes on to use _list.items[i], which is past the end when items and values line up. Adding i == _values.Length to the early return leaves the selection as it is. I'll also rewrite the stale comment. A test should pin down two things: a preset model value selects its item on activation, and an unknown value keeps the prior item.